Saving a batch of MB receiver data fails when an entry's UserName or Password is null. Building the table-valued parameter records for insert or update throws instead of storing a database NULL. Other optional columns, such as PaymentMethodMBId, already go through as NULL. A missing user name or password should be treated the same way, so a partially filled entry can still be persisted.

The MB receiver data list builds one reused SqlDataRecord and fills it for each entry. There are two of these loops, one for the insert shape and one for the update shape, which also carries Id. In both, UserName and Password go to SetString unconditionally. SetString doesn't accept a null value, so a null UserName or Password stops the whole batch during parameter construction. PaymentMethodMBId already falls back to a DBNull when it is null, so the fix is to give the two string columns the same branch: SetString when the value is present, SetDBNull(0) or SetDBNull(1) otherwise. That keeps the existing style of the file rather than introducing a helper. The record is reused across iterations, so the explicit DBNull also keeps the previous entry's value from leaking into the next one.

Both loops need the change with the same column ordinals, 0 and 1. Id and the later columns stay as they are. The same pattern exists across other entity lists (PayPal receiver data, accounts, notes, user data), and those are being brought in line too. Whether the table type columns accept NULL still needs a look on the database side. A test should enumerate records for entries with null and non-null UserName and Password, in both the insert and update paths. It should assert IsDBNull on the null ones and the correct strings on the others, including a null entry right after a populated one.